Fingerprint login on Android breaks in ordinary use. If the sensor shows a hint such as "finger moved too fast", or the user does a second scan after a failed one, the authentication callback throws: the pending result is already complete, so completing it again fails. A hint should not end the attempt at all. The first failed scan should still end it cleanly, and any later callbacks should be ignored quietly instead of crashing.

Right now the callback completes its taskCompletionSource with SetException and SetResult. OnAuthenticationHelp sets an exception built from the help string. OnAuthenticationFailed sets a BiometricItemNotFoundException. The success path sets the encrypted or decrypted bytes. The sensor is not stopped when one of these fires. It probably keeps listening until the caller cancels it, so a second event can arrive, for example a help hint followed by a failure, or a failure followed by a success. That second event calls Set* on a task that is already complete, and it throws. Help messages are also the wrong trigger for ending the attempt, because they are only advice and another scan follows.

I'll change OnAuthenticationHelp to defer to the base implementation and leave the task untouched. I'll switch every completion to its Try* form, so the first outcome wins and later ones are dropped. The other option would be a flag or cancelling the sensor from inside the callback. Try* is the smaller change, and cancellation probably belongs to the caller, which I still need to check. Keeping the first failure as final is deliberate, and I'll rewrite the comment to say so. A test should pin four things: a help callback leaves the task pending; a failure completes it with BiometricItemNotFoundException; a success after a failure neither throws nor changes the result; and encrypt and decrypt results still come through.